Two bugs in the game. Ending a run always overwrites the saved best total with that run's score, so a worse run can erase a better record; the best should only ever go up. Also, the fish doesn't properly turn to face its target while swimming.

On game over, the code unconditionally writes "TotalScore" as the sum of Score.GetScore() and Score.GetRageModeScore(). Only after that does it check HasKey and compare. The key therefore always exists, and the comparison runs against the value just written, so the stored best is simply replaced by the current run. The fix is to drop that unconditional write and let the HasKey branch decide. That branch presumably writes only when the new sum is higher, and writes for the first time when the key is missing; the else path still needs a look to confirm it covers the first run. A test should seed a large "TotalScore", end a weaker run, and check that the seeded value survives while "Score" and "RageScore" still get written.

The rotation code has two faults. It reads transform.rotation.z, which is a quaternion component, not an angle, and it reads it from the Game object instead of from the fish. It also uses SmoothDamp, which does not handle wraparound near ±180°. I'll read fish.rotation.eulerAngles.z and switch to SmoothDampAngle, so the turn takes the shortest way and builds on the fish's current heading. A test should let some frames pass after starting a run and then assert that the fish's z angle has actually moved toward the target.